Code across the UI fetches the user (and rune and item) data systems through many different key spellings, such as DATASYS_KEYS.DATA_SYS_USER, DataSysNames.DataSysUser, SysType.ST_USER and eDataSysType.eDataSysUser. Callers should all use one shared identifier so lookups stay consistent and are easier to follow and maintain.

In this wrapper, both InitCircleActivity and OnCycleAbout fetch the user data system with DATASYS_KEYS.DATA_SYS_USER and cast the result to DataSysUser. Other scripts fetch the same system through other names, and it is unclear whether they all resolve to the same value. I want every caller to go through the single DataSysID enum: DataSysID.DS_USER here, and DS_RUNE and DS_ITEM elsewhere. I am not adding yet another alias. The change is one argument per call. The as-cast, the five-day config indexing and everything else in these two methods stay as they are.

I also need to update the other files with the same lookup, including the ones that cast to int before the call. I should check that DataSysID.DS_USER has the value the manager registers the user system under. If it does not, the as-cast yields null, and dataSysUser is dereferenced right after. A test should confirm that GetDataSys(DataSysID.DS_USER) returns a non-null DataSysUser in both methods. After that, the old key names can probably be searched for and retired.